The property-grid style template code no longer builds against the current enums. Its two switches over `PropertyGridTemplateType` use case names that do not match the current members: `BackgroundColor`, `LineColor`, `Font` and `Plate`. The first switch also clashes over a reused local name. The same cleanup is wanted in nearby property-grid and save/load files, along with redundant casts and stale `using` directives. Applying a style template to a shape, line, text box or plate should compile again and behave exactly as it did before.

This view model has two switches over `PropertyGridTemplateType`. The first reads the current styling off `Data` to build an undo/redo record. The second, which runs with `ModelStack.IsPushStack` set to false, applies a chosen template to `data`. Both branch on four cases, `BackgroundColor`, `LineColor`, `Font` and `Plate`, and cast the payload to `CommonShapeDataModel`, `LineDataModel`, `RTBTextDataModel` and `PlateControlViewModel`. The case names no longer line up with the enum. The members the code should use are `Shape`, `Line`, `TextEditor` and `PlatContext`, so I rename each case to match. The casts in each branch tell me which member goes with which payload, so the mapping is not in doubt. I take `PlatContext` exactly as it is spelled; I don't know why it is written that way, and correcting it is not part of this work.

The first switch has a second compile problem. The shape branch declares `CommonShapeDataModel csd` directly in its switch section, with no braces. The line, text and plate branches each declare their own `csd` inside a braced block. In C# every switch section shares the switch's scope, so an unbraced `csd` conflicts with the nested declarations of the same name. I wrap the shape branch in its own block, as the other branches already are. I could rename the variable instead, but braces keep all four branches the same shape and change nothing at runtime. The second switch doesn't have this problem, because its other branches use `csdM`, so I leave its shape branch as it is.

In the text and plate branches of the apply path, `TextBackgroundBrush` and `TextBorderBrush` are cast to `(Brush)` before being assigned to `StylesItemModel`. These properties are probably already declared as `Brush`, which would make the casts redundant. I need to check the declarations on `ItemStylesFontModel` before dropping them. If either property is typed more loosely, removing the cast would break the build. The assignment logic stays as it is. When a background brush exists, the border brush is assigned alongside it, so a template with no border still clears the existing border, as the comment says. `IsChangedFontFamily` is still reset in the text branch.

Several `using` directives here are unused: the `ModeWindows` view and view-model namespaces, the bare `PropertyGrid.View`, and two `PlateControls` namespaces. Removing them doesn't change behaviour and reduces ambiguity. I do the same in the neighbouring property-grid and save/load files. Two of those need real edits beyond cleanup. The animation gallery sync has to use `AnimationType.Enter`, `Stress` and `Quit`, and its comment should be updated to match. The courseware load path has to call `SetRootPath` with `PathType.PreparationPath` rather than `USER`. In the cleanup path, I qualify `RemovePath` as `CommonUtils.Utils` so the name resolves unambiguously.

The risky part is the mapping between old and new enum names. If a member got paired with the wrong payload type, the `as` cast would simply return null and the branch would silently do nothing, with no error. Before finishing, I want to check the enum definition and any XAML or other callers that set `TemplateType`. That tells me the values actually produced for shapes, lines, text and plates are the ones these cases match.

A test should apply a style template to each of the four element kinds. It should check that the model's properties change: shape fill and font foreground, line settings, text brushes and font, and plate brushes with `AutoChangeFontSize` turned on. It should also check that the undo record built by the first switch restores the earlier values. One case deserves its own check: a text template that has a background brush but a null border brush should leave the border cleared.